The enum-to-description converter crashes with a null reference when an enum field has some other attribute ahead of its Description, because only the first attribute gets checked. It should return the Description text whenever one is present, and the name otherwise.

Right now the converter gets the FieldInfo for enumObj.ToString() and calls GetCustomAttributes(false), which returns every attribute on the field. If there are none, it returns the name. Otherwise it casts attributes[0] to DescriptionAttribute. When that first attribute is something else, for example an obsolete or serialization marker, the cast yields null and reading Description throws. Attribute order is not something callers should have to control, so the fix belongs in the lookup. I'll ask GetCustomAttributes for DescriptionAttribute only. That way the empty-array fallback also covers "has attributes but no Description". I prefer this to looping over the array with an `is` check because it keeps the code short and leaves the existing branch unchanged. I'll update the comment to match.

Flag combinations and undefined values still make testField null, and that line still throws. The nearby comment already notes this, and this change leaves it alone. A test should pin down three cases: a field with another attribute before its Description returns the description, a field with only a non-Description attribute returns its name, and a plain field returns its name.